The range scrubber's series line sometimes disappears in part or in full. This happens when the visible stretch between the range bounds ends in a gap or lies outside the clip region. Every segment that falls inside the clip range should be drawn, whatever comes after it.

Right now the loop builds one PathF across the index window i0..i1. It uses the flag `b` to track whether a subpath is open: the first inside segment issues MoveTo, and later ones issue LineTo. When a segment falls outside [lo, hi], or the else branch runs, `b` is reset to false so the next visible run starts a new subpath. The catch is that `b` is also what decides whether DrawPath is called at the end. If the last segment in the window is outside the clip, or breaks the run, `b` is false and the whole path is thrown away, including earlier subpaths that were valid.

I'll keep `b` for its real job of starting subpaths. I'll add a second flag, `any`, that is set the first time MoveTo is issued and never cleared, and call DrawPath based on it. I prefer this to checking whether the path is empty, since it depends only on what the loop itself did. A test should build a series whose final segment lies past `hi` and assert that the path is still drawn. It should also check that a window with no visible segments draws nothing.